The team-invite friend item no longer compiles: its accept and refuse handlers for join requests call the network client by its bare name, and that name no longer resolves. Accepting or refusing a troop application from this item has to keep working.

Today OnClickBtnCancelForCancelReq and OnClickBtnConfirmForAcceptReq each log a message and then call RefuseApply_C2S or AgreeApply_C2S on JNetClient.Obj, passing troopApplyInfo.AccountId. The client class now probably lives under the FenviDex namespace, so the unqualified JNetClient reference breaks this file. I could add a using directive at the top of the file, but I will fully qualify the two call sites instead. That keeps the edit local and avoids pulling the whole namespace into a MonoBehaviour that might then meet name clashes. Other files are being adjusted in the same pass (dropped System.Ext usings, EHelpType, PageMgr.AddSystemMessage), which fits a project-wide rename.

The behaviour stays the same: the same methods receive the same account id. I should still check whether any other JNetClient references in this file, such as the friend-invite handler below, need the same qualification. A check should confirm that the file compiles and that pressing the accept and refuse buttons still sends the agree and refuse requests for the applicant's account id.